When someone clears a cell in the BSON table view and ends the edit, a blank value should cancel the edit and leave the stored value as it was. It should not be treated as a conversion result, and no error should show up. A test is also needed to show that table edits write back to the document in place.

In the grid's DataError handling, `mVal.AcceptsValue(sAttempted, out outVal)` can report success for blank input while leaving `outVal` null. The code then goes down the accepted path anyway. It stores `sAttempted` in `_dataErrorValue` so that CellValueChanged can read it, which means an empty string is probably pushed through as the new value. The fix is to check for a null `outVal` first. In that case I set `e.ThrowException = false`, call `kTable.CancelEdit()` and return, so the old cell value stays and nothing is written. I am not changing `AcceptsValue` itself, because other callers may depend on blank counting as accepted.

For the test in ViewsTests, I open ComFinder2Bson on collection "c", run the find, and wake `table2` so the Table tab is live. Then I edit cell "a" of row 0 through the editing control. A blank edit must leave `{a:1}` unchanged. Entering "42" must then give `{a:42}`, and `_errors` must still be empty at the end.